When an exam question is opened in the question editor and saved, things go wrong. Sub-items stored without a leading number are merged into a single item. The question's scoring rubric is also lost. Editing a question should keep its separate items and its rubric intact.

When the editor loads a question, it joins the ButirPertanyaan entries with a blank line between them. The comment there says this layout lets the text be parsed back into a list on save. In practice the save only splits before lines that begin with a number. An item stored without its number therefore runs into the previous one, and the whole question can collapse into one item. The fix belongs on the load side. When an entry does not already match a leading digit followed by a dot or parenthesis, I prefix it with _startButir plus its index. I prefer this to loosening the save parser, because a blank line can legitimately sit inside a single item, for example between a stem and its options.

The second problem is the rubric. The dialog builds a fresh SoalItem, and I see no rubric field in the editor, so RubrikPenskoran ends up empty. I carry over _existingItem's rubric when editing, and use an empty list for a new question.

Tests should cover several cases. Editing only the indicator should keep the item count and the rubric. Unnumbered items should survive a save. Numbered items should not get a second number.